The menu tests never check the control setup screen's key rebinding. Coverage is wanted for the full path a player takes: pick the attack row, press a new key, and see it shown. The new key must also work as the attack input after the game restarts, and the reset button must bring back the default. A broken rebinding would otherwise go unnoticed.

The other control setup steps are already drivable from tests. From Settings, the ControlSetupButton opens the control setup screen, and the KeyAttack row shows its current binding in its Text2 child, which reads "Left Mouse" by default. Clicking the row should start a capture. I then press Space with a key down and up a frame apart. The row should read "Space", and the menuGUI screenBlocker should be inactive again, which proves the capture really ended and did not just update the label.

Persistence is the part that matters most. I close both screens with their Done buttons, then run EngineHost.Reset and Host.Boot and step 70 frames so the game is back at the menu. To check that the binding is actually live and not only saved as text, I press Space and assert that rewiredPlayer[0].GetButtonDown("AttackK") is true. Then I reopen the screen and confirm it still shows "Space". Last, ResetControlsButton should put "Left Mouse" back. This probably needs no harness changes beyond what click and key steps already support.